The 2.30 D112 form reads the B2 section through the v2_25 class. That class has no B2_5P, B2_6P or B2_7P, so those values are dropped when a declaration is loaded or saved. They need to round-trip so 2.30 declarations keep their data.

The v2_25 B2 section class currently exposes b2_7 through a backing field and property, along with its other members. It has nothing for B2_5P, B2_6P or B2_7P. The 2.30 form (v2_30/frmMAIN.cs, by way of D112SchemaTypes.cs) probably reuses this type. Any XML element with those names is therefore ignored on deserialization and never written back. I plan to add three string auto-properties marked XmlElement with unqualified form, to match the element form the existing members probably use. A comment will say they exist for the 2.30 form. I'm choosing this over a separate v2_30 class because the 2.30 path already points at this type, and the B1 section gets the same kind of additions.

Strings keep this consistent with how I expect the section's other values are stored, though that needs a quick check. Parsing to decimal stays where the consumers already do it. For older files that lack these elements, the properties stay null. The serializer should then leave them out when saving, which keeps the v2_25 output the same. A test should load a 2.30 XML that has B2_5P, B2_6P and B2_7P and re-serialize it. It should assert that the values and element names survive, and that a v2_25 file without them round-trips unchanged.